A test that saves a print to the user's my-print area checks for the .docx directly under the MATH_マイプリント folder. The saved print now lands one level deeper, in a 0000 subfolder. The test should expect that location, so it passes again and guards where files really go.

The test saves print 200001 and then checks the prints row, its print_list entries and the copy in the second database. Those checks expect filename to stay "200001.docx", and they should keep matching. Only the file-existence assertion is wrong. It looks for the file straight under the MATH_マイプリント folder, but the save now writes it into a 0000 subfolder. The subfolder name is probably derived from the id, bucketing files in blocks. I only infer that and will check it in the save code before relying on it.

I will change just the expected path to add the 0000 segment. The filename column already holds only the base name, so it stays as is. I will not make the test compute the folder with its own formula, because a fixed literal pins the exact layout. The test should keep asserting both things: the row's bare filename and the file's existence at the nested path.